The custom view in EvroTix.Droid.Views, which draws text together with a left compound icon as a centred group, misbehaves when no left icon is set. A view without an icon should draw and measure exactly like an ordinary text view, so it can be reused.

The current OnDraw always takes the custom path. It saves the canvas, works out where to place the left compound drawable, shifts the text pass right by half the icon width plus 2, and draws. OnMeasure calls base.OnMeasure and then adjusts MeasuredHeight against the drawable's height. Both paths assume _leftDrawable is present. When it is null, the drawable's dimensions are probably read off a null reference, or at best the offset and height logic is meaningless. Either way, an icon-less instance of this view can't be used today.

The smallest fix is an early exit in each method. In OnDraw, when _leftDrawable is null I hand off to base.OnDraw and return. In OnMeasure I return right after base.OnMeasure. I prefer this to sprinkling null checks through the centring math because it keeps the centring logic unchanged. The bail-out in OnDraw has to come before canvas.Save so the save/restore pairing stays balanced.

A test should render and measure the view with no left drawable. It should confirm there is no exception and that the text draws and measures the same as the base implementation, not shifted by the icon offset.